When an access code is deleted from the security codes screen, its time slots stay in the daily schedule. They point to a code that no longer exists, so the schedule keeps entries nobody can see or manage from the codes list. Deleting a code, once the user confirms, should also remove every daily schedule entry that belongs to that code.

The delete path in FormCodiciDiSicurezza starts in dgvListaCodici_CellClick. Clicking the delete cell, which the test reaches as column 6, asks for confirmation and, on Yes, removes the code. As far as I can tell it removes only the code row. Rows in tbl_programmazione_giornaliera whose id_codice matches are left behind as orphans. I could rely on a database cascade, but the schema probably does not declare that relation, and adding it would touch every existing plant's database. The narrower fix is to delete the code's schedule rows explicitly in the same confirmed-delete path, through the data layer. Only rows with that id_codice should go; other codes' slots must stay. If the user declines the confirmation, nothing should change. I still need to check whether any other place deletes codes and needs the same cleanup.

The test builds a fresh plant and adds a code. It inserts one schedule row tied to that code's id, then shows the form and answers Yes to the message box. It invokes the cell-click handler on the delete column of the first row. It then asserts that GetListaProgrammazioneGiornaliera is empty, which pins down that the code's time slots disappear together with the code.